When a file drop upload fails partway, for example because the server's reply lists fewer names than ids, the browser client form stays disabled for good and the user can't do anything more. After a failed upload, and once its error message is dismissed, the form should be usable again.

In ThreadProc, when dropActive is set, the form is disabled before uploadFiles is called, and it is enabled again only at the end of the happy path. Any exception along the way goes to the catch. The catch shows "Exception (34)" in a MessageBox and returns without touching form.Enabled, so the form stays disabled. A reply with mismatched ids and names is one way this happens, probably through an index past the end of the names. My fix is to move the re-enable into a finally block after the catch. Since MessageBox.Show blocks, the form comes back only after the message is closed. I'm not adding a second enable inside the catch, because finally covers every exit path, and I'm updating the comment that says the form stays disabled.

The test should pin down that order. It sends an upload whose reply has two ids and one name, then waits for a non-WindowsBrowserClientForm window to appear in Application.OpenForms. While that message is still open it asserts the form is disabled. It then closes the message on its own thread and waits for form.Enabled to become true.